ForceObject is awkward to work with through its interface. The whole force vector can't be read or set through IForce; only the three single components can. A force with known starting values has to be built empty and then given its X, Y and Z one at a time. The class also names its interface with an xSomatic prefix throughout, which gets in the way now that it is used alongside the new collision code. I want ForceObject to expose its full force vector through IForce, to accept starting X, Y and Z when it is created, and to refer to IForce directly.

Today ForceObject keeps its force in the protected friend field mobjForce, a Vector. The parameterless constructor fills that field with a new, empty Vector. The XForce, YForce and ZForce properties read and write the vector's components, and the class raises the Before and After events declared by the interface. Every Implements clause spells out xSomatic.IForce. The Force property, which returns mobjForce, implements nothing, so code that only holds an IForce reference cannot get at the whole vector.

There are two needs here. The first is reach: the whole vector should be available through the interface, not only its three components. So Force gains an Implements IForce.Force clause. For that to compile, IForce has to declare a read-write Force property of type Vector. I still need to check that the interface declares it exactly that way, because a mismatch in type or in ReadOnly will break the build. The second need is construction. Starting a force at given values currently takes three separate component assignments, so I will add a constructor that takes X, Y and Z as Single.

In that constructor I will write mobjForce = New Vector(X, Y, Z) directly instead of going through the XForce, YForce and ZForce setters. The doc comment on mobjForce warns that writing the field directly skips every Before and After event. That is acceptable here, because during construction nothing can be subscribed yet, so there is no listener to skip. It also keeps construction free of cancellation logic. If the values went through the setters, a Before handler could in principle veto or rewrite them. That makes no sense for an object nobody can see yet, and it would cost six event raises per object. This relies on Vector having a constructor that takes three Singles, which I need to confirm.

Dropping the xSomatic qualifier from the Implements statement and from every event and property clause is a mechanical change. It is right only if IForce resolves unqualified from where ForceObject now lives. That is probably because the class and the interface now share a namespace, or because an import covers it. I will let the compiler confirm that rather than assume it. Any other files that still write xSomatic.IForce need the same look, so the naming stays consistent.

The existing parameterless constructor stays as it is, so current callers keep working. The event signatures are unchanged apart from the qualifier, so existing handlers still bind. Callers that create a ForceObject and then set all three components could move to the new constructor. That is optional, though, and worth doing only where firing those events at setup was never intended.

A test should check the following. After construction with given X, Y and Z, XForce, YForce and ZForce return exactly those values. No Before or After event fires during construction. The parameterless constructor still yields a usable vector. Reading Force through an IForce reference returns the same vector the class holds. Setting Force through that reference behaves the same as setting it on the class directly. Finally, a component change after construction still raises its Before and After events as before.